The typed table wrappers for the address structures BAPIADTEL, BAPIADTLX and BAPIADTTX in the UserGetDetails namespace refer to their row type with the namespace prefix every time, for example UserGetDetails.BAPIADTEL. The table classes being written alongside them for the same function and for the user-list call use the bare type name. That makes this code noisy and ties it to the namespace's exact name. I want these three wrappers to name their row types the same short way, with no change to how they behave or what they expose.

Each of the three wrappers currently spells its element type in full. That covers GetElementType, CreateNewRow, the `new` indexer with its cast on base.List[index], Add, Insert, IndexOf, Contains, Remove and CopyTo. So UserGetDetails.BAPIADTEL, UserGetDetails.BAPIADTLX and UserGetDetails.BAPIADTTX each appear ten times. The classes already sit inside namespace UserGetDetails, so the prefix adds nothing to resolution today. It only matters if the name UserGetDetails ever means something other than the namespace.

That possibility is my main worry. The qualified form resolves the first identifier by ordinary lookup. If a type named UserGetDetails ever exists inside this namespace, such as a proxy class named after the function, that lookup finds the type and not the namespace. Then every one of these references breaks or points somewhere wrong. I need to check whether the proxy class in this project uses that name. Either way, the bare name avoids the trap. The new tables going in beside these, BAPIPROFTable, BAPIRCVSYSTable and the ones in bapi_user_getlist and SAPConnectorCommon, already use bare names, so this also makes the code consistent.

I could add a `global::` prefix instead, which would keep the explicit form and also survive a type named UserGetDetails. I don't want that here. It makes the lines longer and still ties them to the namespace name, and it would still differ from the sibling tables. A `using` alias would be worse, because it adds indirection for types declared a few lines up. Writing the bare name inside the declaring namespace is the plainest choice, and it is correct.

The edit is purely about names. Each bare name must resolve to the same type as before, which holds as long as nothing closer in scope is called BAPIADTEL, BAPIADTLX or BAPIADTTX. No table class declares such a nested type or member, so lookup reaches the namespace-level class. I'll leave everything else exactly as it is: the `new` modifier on the indexer, the use of base.List rather than List, the `override` on GetElementType and CreateNewRow, and the method signatures. Only the spelling of the type changes, so callers see the same public surface and the compiled output should be the same. The array parameter in CopyTo changes the same way, to BAPIADTEL[] and its counterparts.

I'll also look through the rest of this file for other places that use the prefix, such as the structure classes themselves or any other table wrapper. I'll treat those the same way so the file is not left half converted. For the new files, I need to confirm that nothing anywhere declares a type that could hide these names once they are written bare.

For tests, the main check is that the project builds. Beyond that, one check per wrapper is enough. GetElementType should return exactly typeof(BAPIADTEL) (or BAPIADTLX or BAPIADTTX). CreateNewRow should return an instance of that type. A row passed to Add should come back the same through the indexer, IndexOf and Contains. After Remove, Contains should be false. CopyTo should fill a typed array. These pin down that the element type the SAP connector uses for marshalling has not shifted.